When the DIO manager puts every output into its safe state, it drives all pins low. For pins configured as inverted (commuted), low means on, so a "safe" reset actually switches those outputs on. The safe state should turn every output off, respecting each pin's inversion.

At present, SetAllOutputPinSafe walks _OutputPins and calls SetPinOutput(pin, false) on each pin's InterfaceDIO. The doc comment also says it sets every output low. The pin entries carry a CommutePin flag, and the test registers a pin with AddDevPin(..., true), which marks the pin as inverted. For an inverted pin the off level is high, so writing false energises it. That is the opposite of what a safe reset should do. The fix is to write the pin's off level, which is simply the value of CommutePin: high for inverted pins, low for normal ones. Passing one.Value.CommutePin directly avoids a branch. I'll update the doc comment to say the outputs are turned off and that CommutePin pins go high.

The DigitalOutEventArgs raised after the write probably still needs a look, so its reported value matches what was actually written. A test should register an inverted pin on a GPIO device, call SetAllOutputPinSafe, and assert that the pin reads high.